In the print preview window, two things go wrong. First, after the user changes print settings through the second option button, the preview only redraws the old layout. A settings change that alters the form's layout is not reflected until the form is reopened. Second, pressing 印刷 in the preview and confirming the printer dialog does not reliably send the document to the chosen printer. The preview should rebuild from current data after a settings change, and printing should produce real output.

Today, when Option2_Click returns true, the dialog just calls preview.InvalidatePreview(). That re-renders the HandDocument with the same DrawClassList it was opened with. The print settings change the layout of the form, so the draw classes themselves must be rebuilt from the current DataManager, not just repainted. The dialog has no way to build a PrintClass for an ID, because that knowledge lives in the product assembly. So I'll give it a static Func<string, DataManager, PrintClass> that the program assigns, the same way ListPrint.Loader is wired to PrintHojin.Load in the main form's setup. On reload I call the loader, reapply SetSelectedItems(RowIndex), and swap the document's DrawClassList contents in place before invalidating. If no loader is set, it falls back to a plain invalidate. I'm assuming Document is always a HandDocument here, which probably needs a check.

The printing fault comes from the preview control leaving its own preview controller on the document's PrintController. Document.Print() then renders into that controller again instead of to the printer. Setting a StandardPrintController just before Print() fixes it. The あて名印刷 dialog has the same pattern and needs the same fix. A test should open the preview for 別表一（一）, press 印刷, accept the printer dialog, and check that a new PDF with the previewed page count appears in the cups-pdf folder.